When the StreamService image path in the registry is a quoted string, as Windows stores paths that contain spaces, the collector should still find the Provisioning Services install folder and complete its collection. A test should cover this case, so quoted paths on real servers are handled.

The StreamService key gives the target directory: the folder that holds the executable named by the service's image path. The pvs6 registry stub stores that path as an expand value, %SystemDrive%/Program Files/Obrotro/Provisioning Services/StreamProcess.exe, with no quotes. Real servers usually store it as a plain string wrapped in double quotes because of the spaces. Taking the directory of that text would probably keep the leading quote, so the folder lookup would fail. I still need to check how the path is trimmed before the directory is taken, and strip surrounding quotes there.

For the test, I use the existing PVS 6 run and only rewrite the stub. I copy the pvs6 registry stub into the run's work folder. Then I replace the expand entry with a string-type entry whose value is quoted and already expanded to run.SystemDrive. Everything else stays the same: start with "6", Connect, then the upload window. The flow should finish exactly as it does with the unquoted value.